The cross-section and diameter-definition options use names that are unclear: "Round" beside polygon shapes, and "Area" for a diameter that is meant to give the polygon the same area as the circle. Rename these choices to clearer names, "Circular" and "EqualArea", everywhere they are used, so that code and UI describe the geometry accurately. Behaviour must stay the same.

I am renaming the enum members. CrossSection.Round becomes CrossSection.Circular, and DiaDef.Area becomes DiaDef.EqualArea. This file switches on both enums. In the circular case it builds a pipe with Brep.CreatePipe at radius Dia / 2. In the equal-area case the polygon radius is chosen so that n·r²·sin(π/n)·cos(π/n) equals π·Dia²/4. Neither calculation changes, only the case labels. The view's SetEnabledControls also compares against the circular member to disable the sides and diameter-definition controls, so it moves with the rename. Other references, such as the enum declarations, drop-down item text and any stored settings that serialize these names, probably need to change too and still need a look. If the values are persisted by name, old saved layouts could stop loading. In GetWireCrvGeometry I also split the chained null assignment to footPoints and footDirs into two separate statements. The chained form assigns the value of footDirs = null, which has type Vector3d[], to footPoints, a Point3d[], and C# has no conversion between those array types.

Renaming is better than adding aliases, since aliases would leave the old confusing names callable. A test should check that the circular option still produces a single-brep pipe of diameter Dia. It should also check that the equal-area option still gives r ≈ 0.627 for 4 sides and Dia 1.